After a restart, or after opening the world selector, the restart panel or the world selector panel stays visible when the game moves on to another state. Calling LobbyGame with the canAsk flag also does nothing. Restarting without a confirmation prompt issues no restart either. These states should behave like every other transition. The previous panel should turn off when the next action starts, and both calls should actually run.

At present, RestartGame and LobbyWorldGame on the ship just call currentAction.DisableAction(). They never go through OnEnter, and they never record their own component as the current action. When the next transition disables currentAction, it therefore hits whatever came before, and restartGameComponents or lobbyWorldGameComponents stays enabled. I could patch each later transition to turn those panels off explicitly. That spreads the knowledge around, though. It is cleaner for these two methods to follow the same OnEnter / OnExit(component) pairing the other states probably use. OnExit(restartGameComponents) and OnExit(lobbyWorldGameComponents) then make the next action switch them off. LobbyGame(bool) is an empty body, so it should simply forward to LobbyGame().

Some things change elsewhere. The interface RestartGame(false) should call the ship's restart directly instead of returning. The _blockRenterLevel reset should move from every general-state change to only the lobby and world-selector entries. Otherwise a restart or some other state change would re-arm EnterLevel, and a double tap could load the level twice. Each attempt should also be saved. Tests should check three things. The restart and world selector panels go off on the next StartGame or LoadingGame. Pressing Enter twice loads the level once. The attempt count persists across rounds of restarting and returning to the lobby.